The bend-entry form keeps the raw text a user types into the length, radius, angle, chord and rise boxes in a private field with a throwaway name. Anyone reading the key-press and validation handlers has to trace each use to learn what that field holds. Please give it a name that says it is the text just entered, so the validation code reads plainly. This is a readability clean-up only: which inputs are accepted, which limits apply, which messages appear and when, and how values are parsed must all stay exactly as they are.

The form has a private string field, `tempstring`, next to `Units` and the bend type and direction fields. Each of the five entry boxes, `textEditL`, `textEditR`, `textEditA`, `textEditC` and `textEditS`, has a key-press handler and a `Validating` handler that work the same way. They copy the box's `Text` into that field and return if it is `string.Empty`. Otherwise they convert it with `Convert.ToDouble` into a local `tempdouble` and check it against a range. Length must be in (0, 15707], radius in (0, 5000), angle in (0, 180], chord in (0, 10000] and rise in (0, 1464]. The angle key-press path also rounds to two decimals first.

The trouble is only the name. `tempstring` says the value is a string and is short-lived, and nothing more. In handlers that also use a `tempdouble`, the reader has to work out that one is the raw input and the other its parsed number. I'll rename the field to `enteredText`, which says what it holds: the text the user just typed into the box being handled.

The code itself suggests a bigger move. `tempdouble` is already a local in every handler, and the field is written at the top of each handler before it is read, so it could probably be a local too. I'm not doing that here. Turning the field into locals changes its scope, and I'd first need to check that nothing else in the form reads it after a handler has run. That is a separate decision from fixing a misleading name. A rename keeps the field, its type, its access level and every place it is set exactly as they are, so its effect is easy to check by reading.

Behaviour has to stay identical, so I touch nothing around the renamed uses. The empty-string early return stays. `Convert.ToDouble` stays, with the same culture handling and the same exception for non-numeric text. The `Math.Round(..., 2)` in the angle key-press path stays, and so do the `|` comparisons, the range limits and their explanatory comments. So do the calls to `DisplayWideAngleMessageBox` with the resource messages, and the clearing of the box. I'll also leave the odd indentation in the chord key-press handler alone, so the change stays a pure rename.

Every read and write of the field in this file has to move to the new name, in all ten handlers plus the declaration. Any one I miss will fail to compile, which makes the compiler a good check. The field is private, so no other class can reference it by name. I should still search the project for the old name in case a designer file or reflection-based code refers to it as a string.

No new test is needed for the rename itself, but existing or manual checks should confirm nothing moved. An empty box still does nothing on Enter or Tab, or on validation. A value at each upper limit is still handled as before: 15707 for length, 180 for angle, 10000 for chord and 1464 for rise are accepted, while 5000 for radius is still rejected. A value just past a limit, or zero, still brings up the same message.